The working-time norm calculation for a date range keeps its intermediate counts in variables named `ni`, `num` and `item`. These names say nothing about what they hold: weekday holidays, Saturday holidays and weekdays in the range. That makes the formula hard to check against labour rules and easy to break when someone edits it. The counts should get descriptive Polish names that match the surrounding code. The computed norm, in hours and in days, must not change.

The method builds the holiday list for every year the range touches. From it, it counts three things: holidays that fall on a weekday inside `okres`, holidays that fall on a Saturday inside `okres`, and the weekdays in `okres`. The result is weekdays minus Saturday holidays minus weekday holidays, which gives a number of days. Multiplying each count by `keyNormaDobowa.TotalMinutes` gives the `Time` part of `CzasDni`. The comments already explain the meaning, including the rule that a Saturday holiday takes off another working day. The variable names `ni`, `num` and `item` don't carry that meaning, so a reader has to decode each lambda to follow the return expression.

I'm renaming them to `swietaWTygodniu`, `swietaWSobote` and `dniPowszednie`, in the Polish style of `swieta` and `okres`. I'm not reshaping the formula, for example by factoring out `keyNormaDobowa.TotalMinutes` or computing the day count once and reusing it. Any change to the arithmetic, even one that looks harmless, could alter rounding or order of operations in `Time`, and this is meant to be purely a readability change. The predicates stay the same, so edge cases behave as before, such as a range spanning two years or a holiday on a Sunday, which isn't counted at all. The variables are local, so nothing else needs updating. An existing test, or a new one, should confirm the example in the comment still holds: 22 weekdays, one weekday holiday and one Saturday holiday should give 20 days and 160 hours, assuming an 8-hour daily norm.